The desktop app's window and application code is hard to read because every type is written with its full global:: namespace path, for example Microsoft.UI.Xaml.Window, Windows.Graphics.SizeInt32 and Microsoft.UI.Windowing.AppWindow. Service registration in App also calls the extension methods as static methods. I want the code to use ordinary namespace imports and idiomatic extension-method calls so it reads like normal C#, with no change in behavior.

MainWindow currently declares its base class as global::Microsoft.UI.Xaml.Window. It spells out global::Windows.Graphics.SizeInt32 for DefaultSize and MinimumSize, and it spells out the Microsoft.UI.Windowing types in the AppWindowChanged handler signature and in the presenter-kind check. The logic itself is fine. It returns early unless the size changed and the presenter is Overlapped, and then compares the size against MinimumSize. Only the noise needs to go. I'll add using directives for Microsoft.UI.Windowing and Windows.Graphics and shorten the references. Keeping a few namespace aliases instead would be a half measure. I'll also tidy the ViewModel summary so it says "main window" rather than "main page", which matches what the class is. The file probably already imports Microsoft.UI.Xaml for the bare Window to resolve, but I'll check that when I compile.

App needs the same treatment. It gets a Brireno.Ipc import, bare IHost, Window and event-arg types, and builder.Services.AddSingleton/AddTransient called as extensions. The registrations themselves, the singleton and transient lifetimes, stay identical. The risk is name ambiguity. Window, Application and LaunchActivatedEventArgs could clash with a Windows.UI.* type if another using brings one in, so I should confirm that the build resolves each of them to the Microsoft.UI.Xaml type. No new tests are needed. A successful build plus launching the app, resizing below the minimum and closing it cleanly is enough to show nothing changed.